Every test class that starts a run repeats the same boilerplate. Each one has its own way to end a run left going, because otherwise its handlers stay on static events and the next run takes every hit twice. Each one also implements IDisposable to run that cleanup, and has its own helpers for reading a label's text and finding an open screen. Some classes also save and restore or force the chosen character so that one test does not affect another. I want one shared place that does this work, so each test starts clean no matter what ran before it.

Today ModeTests, ItemTests, RunTests and MapTests each declare a private static QuitRun. It calls KIGameMode.Instance.BreakGame() when a mode exists, is in game, and a KPlayer is present. Each class calls it twice: from Dispose, because the class implements System.IDisposable, and again at the start of its setup helper before GameHost.Boot(). ItemTests' BoostersBoughtBeforeTheRunTakeEffectAtTheStart calls it inline too. ModeTests, ItemTests and RunTests also each have their own Label(path) helper that reads UICamera.Find(path).GetComponent<UILabel>().text. MapTests has a generic Open<T>() that looks up the "(Clone)" screen by type name.

The real need is that no test ever starts while a previous run still holds handlers on static events. Every setup path already goes through GameHost.Boot(), which wipes the save directory and resets the engine. That makes Boot the natural single point to end a leftover run. The BreakGame check has to come first, before Engine.Reset, while the mode and player instances still exist for BreakGame to act on. Once Boot does this, the Dispose methods, the QuitRun copies and the early QuitRun calls all become redundant. The classes can drop IDisposable. Cleanup moves from after each test to the start of the next one. A run left going by the last test in a session simply stays alive, which I think is harmless.

I could instead keep Dispose and move QuitRun into a shared base class. But Dispose only runs for classes that opt in, and Boot is the one step every test already takes. Putting the cleanup there covers every current test class and any future one without extra work.

The same reasoning applies to the duplicated helpers. I'll add public static Text(path) and Open<T>() to GameHost. Each file then takes "using static GameHost;" so the call sites read Text(...), and Open<T>() as it does now. Existing GameHost.Boot()/GameHost.Click calls keep working unchanged. In ModeTests, every Label use becomes Text: the hp and time labels, the guide content label, the star count, and the box count in Gained(). ItemTests and RunTests need the same switch.

There is also the state that RunTests saves and restores: selectPlayer and selectPet, captured in StartRun and put back in Dispose. MapTests likewise forces KUser.selectPlayer to "Player_01" because another test might leave a locked character chosen. Boot is described as resetting the save and the in-memory state a new process starts with, so probably nothing of the selection survives into the next test. I'd still check that KUser's selection really goes back to its defaults in Boot before removing those guards. ModeTests' StartFromParentMap still sets selectPlayer explicitly after Boot as part of its own flow, and that stays.

For testing, the main thing to cover is that a test that leaves a run in progress does not affect the next one. The best check is probably RunTests' hit accounting, which would double-count if handlers leaked. The other check is that MapTests' main-screen start opens the map rather than a purchase prompt, now that it no longer forces Player_01. Running the classes in mixed order would show whether Boot alone gives a clean start.